Typing quickly in the security search box can leave it showing suggestions for an older query, because a slow earlier lookup finishes after a newer one. Separately, in first-open rise/fall mode, a quote missing the open field can fail. Suggestions should match the current text, and missing open data should be tolerated.

In query_and_fill_options I await NewProtocol.DataCenter.RequestQuerySecuritiesV2(query_key) and then always call fill_options_from_code_list_items. Several of these async void calls can be in flight at once. When an older request returns late, it overwrites the options from the newer query. The simplest guard is to compare query_key against main_textbox.Text once the await resumes and drop the reply if they differ. After the await, execution is probably back on the UI thread, so reading the textbox should be fine, but that is worth checking. Cancellation tokens would be heavier and would need changes in the data center API. One edge case: if the user types and then restores the same text, the stale reply is still accepted, which is harmless.

In the quote handling, the FirstOpen branch reads td[QuoteFields.open] with no ContainsKey check. The existing comment says open is requested in list_fields but is not among the fields verified earlier, so a missing key probably throws. I'll add td.ContainsKey(QuoteFields.open) to the else-if condition and update the comment. When the key is absent, the branch is skipped and ClosePrice and prev_close keep whatever values they already had. Tests should cover a quote without open in FirstOpen mode and out-of-order search replies.